The traffic sublevel only has lights at the crossing on the south street. The west street, where it reaches the junction near the middle street, has no signal, so cars there never stop. The test for stop waypoints and give-ways has to fake that situation at runtime: it raises the traffic system's removal distance, lowers the vehicle limit, sets the stop flag by hand and wires the give-way itself. The scene should carry all of this. There should be real lights on the west street before its junction, cars queueing behind them should give way, and the vehicle limit and removal distance should suit that.

Today the scene sets up the TrafficSystem with a VehicleLimit of 4 and does not touch RemoveOtherDirection. It has one TrafficManager, the south crossing's, which stops the waypoint at (80, 0). It also has one give-way, where (20, 120) yields to (0, 100) and (0, 120). There is nothing at the stop line at (0, 100). The test therefore sets w100.Stop and w80's priorities itself. It also raises RemoveOtherDirection to -500 so the cars ahead are not culled, because they would otherwise be removed at the default distance. The test comment says that distance is beyond 90 m.

I'm adding a second TrafficManager, "WestLights", at (0, 100) with a 13 s cycle. Its first set is empty, the pedestrians' turn, so the line starts red. Its second set has one light, "LightNorth", and the waypoint (0, 100). The waypoint (0, 80) gets (0, 100) as an additional priority, so the following car slows behind the queue. I'm reusing the existing Light and Waypoint helpers, which find waypoints by position, instead of adding new helpers. VehicleLimit drops to 2 to match what the test forced. For RemoveOtherDirection I'm choosing -120 rather than the test's -500. Cars waiting at the west lights, about 100 m from the bus, must stay alive. Cars that have driven on past the lights should still be culled.

Tests need two changes. The lights test should check that LightNorth starts red with the stop set, and that it turns green with the stop cleared about 17.5 s in. The culling test's wait grows to 22.5 s, because the first car now waits for the green before it drives past 120 m. The cycle length and the starting set decide those timings, so the assertions pin them down.